The view files under K_FN_CLIENT.View import many namespaces they never use. This one pulls in K_FN_CLIENT.Common.Framework, K_FN_CLIENT.Common.WebClient, SOLREMEX.DataObject.EntityStruct, SOLREMEX.DataObject.ServerProxyStruct and SOLREMEX.Util. The unused imports clutter the headers and hide the code's real dependencies. Each file should import only what it uses, and must still build and behave as it does now.

This file's using block includes K_FN_CLIENT.Common.Framework, K_FN_CLIENT.Common.WebClient, SOLREMEX.DataObject.EntityStruct, SOLREMEX.DataObject.ServerProxyStruct and SOLREMEX.Util. As far as I can tell, no type in the file resolves through them. They are probably leftovers from code that was later moved or deleted. The others stay: Infragistics, IG_CLIENT_CUSTOM, SOLREMEX.Constant, the DataObject, DObject, UserDataType and ViewModel namespaces, and System.Linq.Expressions. I am removing the unused imports instead of leaving them to the IDE's greyed-out hints, because the same cleanup is happening across the other view files.

The risk is an extension method or an unqualified type name that only resolves through one of the removed namespaces. Such a break would show up only at compile time. A full build is the check I rely on here, not a unit test.

Removing namespaces can also change how a name resolves. Other files already needed ZENRARIA.DataObject.ViewModel.VmTree and an alias for UdtKamokuBrimenixKagamiInf for this reason. In this file I still need to confirm that no name silently binds to a different type afterwards.